MainForm is split across many partial-class files, and several of them declare the same fields again. Examples are videoParam, videoAdj, Is_1200UsbCamera, IsG3_FW, and the white-balance and preset values. The C# compiler rejects these duplicate member definitions, so the project does not build. Each field should be declared once, and startup defaults and runtime behaviour must stay the same.

In this file, MainForm declares videoAdj and videoParam. It also has a private Is_1200UsbCamera (initialised false), m8SnapFormat (initialised to M8.PHOTO_FORMAT.PHOTO_FORMAT_JPG), SaveDemarcateUnit, IsFirstOpenVideDis, IsFirstOpenDocDis, IsG3_FW and the static WifiCameraIP_selcet. Sibling partial files declare many of the same names again. videoAdj, for example, is also declared in the designer-style partial, and IsG3_FW shows up in several files. Every repeat is a duplicate definition on the same class. The fix is to keep exactly one declaration of each field and drop the rest here. Renaming a copy would be wrong, because the methods spread across the partials are meant to share one field, not reach separate copies.

The hard part is initialisers. If a copy I delete carries a value, the one declaration left has to carry the same value. In this file that means m8SnapFormat must still start as JPG, since the enum's default value may differ. Is_1200UsbCamera defaults to false either way. Other partials drop copies with values too, such as the 50 defaults and IsShenWu_first = true, so I need to check where each surviving declaration lives and what it initialises. The static-ness of WifiCameraIP_selcet also has to match its remaining declaration. A clean build is the first check. After that I should confirm that snapshot format, the 1200 camera check and the G3 or xw32 preset paths start from the same values as before.